Two UI bugs need fixing, each with a test. First, pressing Reset on the stopwatch while it is stopped does not clear the displayed time: it keeps showing the old value until Start is pressed. Second, opening the controls selection menu seems to load the controls level twice rather than once. Users should see zero right after Reset, and the menu should load its level a single time.

In Stopwatch, Reset sets time to 0 but leaves span untouched, and span is probably what OnGUI draws. While the stopwatch is stopped, nothing recomputes span, so the old value stays on screen. Clearing span to TimeSpan.Zero inside Reset fixes this directly. Recomputing span every frame would also work, but it changes the display path, which is more than the bug needs. In ControlsSelectionMenu, the setup code ends with an explicit OnEnable() call. Unity probably calls OnEnable on activation as well, so the controls level most likely loads twice. My fix is to set selection to the preferred control scheme there and leave loading to Unity's own OnEnable.

The existing stopwatch test only checked the time after restarting, which hid the stale display. The test should now click Reset, wait one frame, and assert the display shows TimeSpan.Zero before clicking Start. For the menu, the test should record LevelManager.Instance.currentLevelRoot right after activation and assert, with Assert.Same, that it is the same object after a one-second wait, so a second load would fail the test.